Booster tests currently fake a tutorial onto a level through a served config update in order to unlock a booster, for example putting the fireball guide on the intro level. The shipped level data now names its own guides on the main branch up to level 22, with the double ball on 13, the score ball on 14 and the fireball on 15. The tests should rely on that shipped data and stop planting tutorials. They should also check that, once those levels are passed, the ceiling shot loads a double ball and the score shot loads a score ball into the cannon.

`BoosterRun.Enter` takes a params list of (level name, tutorial) pairs and hands it to `MapRun.Install`. That overload writes a `LevelsDataUpdated` file for a chosen test segment, with the named tutorials patched into the shipped levels JSON, and stores its hash. The fireball test uses this path to put `FIRE_BALL` on `Level_Intro` and then plays level 1. Now that the shipped data carries the real guides, the patching overload in `MapRun` is going away, so `Enter` has to drop its tutorials parameter and call `MapRun.Install(MapRun.Won(number))` directly. Every caller that passed pairs has to change with it.

For the fireball test I pick level 17 rather than 15 or 16. The tutorial list in the tutorial tests has the fireball on 15, `SHOCK_WAVE` on 16 and `NONE` on 17. Entering 17 therefore gives a save past the fireball's level, and the level itself has no guide to pop up and take the cannon while the wall-to-wall shot runs. The comment should say the fireball is taught on 15 instead of claiming it is taught before the level. The assertions stay as they are: a `BoosterBall` of type `FIRE` comes first in the pool, the cannon is unlocked, and no exceptions occur.

The double and score balls have had no coverage tied to their unlock levels, so I add a test on the same level 17, which is past 13 and 14. The scoring-shots test already has a block that turns, shoots, waits for a ball in play, takes that ball and pauses physics. I move it into a `HeldBall` helper so that both tests share it. In the new test I hit the ceiling twice with the held ball and hit 20 freshly made unbreakable tiles along a row, which should earn the ceiling shot and the score shot. Then I resume physics. The two boosters are probably loaded one after the other rather than together, so the test waits, up to 900 frames, until the pool contains both `DOUBLE_BALL` and `SCORE_MULTIPLIER`, using a small `Types` helper that maps the pool's balls to their `BallType`. A single immediate check could miss the second one.

Moving the block into the helper puts the `PausePhysics` broadcast before `InPlay()[0]` is read, where before the ball was read first. Both happen in the same frame after the wait, so the ball found should be the same. The existing test keeps its listeners and then calls the helper, so its counts should not change. I still need to confirm that two hits on the ceiling count as the double-ball shot and that 20 unbreakable hits reach the score-shot threshold. I will check both against the shot detection code rather than assume them.

The new test should also pin down that exactly two boosters were earned (`earnedBoosters` equals 2), so a stray fireball from the tiles or an extra award would fail it. It should end with the cannon unlocked and no engine exceptions, which shows that loading both balls in turn leaves play in a usable state.